The danger-goods Excel exports fail when a requested factory has no room belonging to a unit. The whole export throws instead of producing a file. Such a factory should simply be left out of the sheet.

The exports also open the DangerTemplate.xlsx template and never close it. The file handle and workbook stay held after each export, so repeated exports can run into a locked template.

The export should tolerate these factories and release the template every time, whether it succeeds or fails.

Right now the first export loops over dto.FactoryIds and indexes roomProps[factoryId] directly to decide whether the factory is a lab (IsChemistryJsr maps to Guid.Empty) or which unit its first room belongs to. A factory with no entry in roomProps throws KeyNotFoundException, so one such ID aborts the export for every other factory. The comment above the loop even states this precondition.

I'd rather skip the missing factory than throw a friendlier error. Nothing meaningful can be written for a factory with no room: there's no unit to pick products from. So the simplest fix is a ContainsKey check and `continue` at the top of the loop, before the row index `i` is touched, and I'll rewrite the comment to describe the new behaviour. Skipped factories then leave no gaps in the rows. A TryGetValue would work just as well. The second export builds `_chemistrys` and `_factorys` with `_roomProps[x.Id]`, but it iterates `_rooms`, which is probably the source of that dictionary. I'll leave it alone, though it's worth a look.

Both exports create a FileStream on the relative path "DangerTemplate.xlsx" and an XSSFWorkbook over it, and dispose neither. I'll make both `using` declarations so they close when the method exits, including when it throws. I still need to check that nothing returned later depends on the workbook staying open. If the workbook is written into a separate stream and returned, disposing at scope end is fine.

Tests should cover two things. A request that mixes a valid factory with one that has no room should produce rows only for the valid one, starting at row index 3. Two exports in a row should both open the template without a sharing violation.